The debt payment plan panel (quadetra) posts each plan's instalments by calling the procedure pro906. The procedure that does this work, spreading the total and discount over up to 36 dated instalments plus an amount due today, is currently a class with a different name. The panel's call therefore does not resolve, and confirming a refinancing cannot post the instalments. The procedure should answer to pro906 and keep its current behaviour, parameters and commit handling.

Today the procedure is the class InstallmentDiscountProcedure in GeneXus.Programs. It has a standalone constructor that builds its own context and data stores and marks itself main, and a second constructor that shares a caller's context and leaves the connection open. It also has a submit-style entry that creates a fresh instance, fills AV8usucod, AV12PerConPer, AV11PenCodPro and the other fields, and hands it to a background entry that casts stateInfo back to the class before calling executePrivate. Cleanup commits through context.CommitDataStores under the label "InstallmentDiscountProcedure". The panel now calls pro906, and it now sits in GeneXus.Programs under the name quadetra, so the class name has to match that call.

I could leave the class as it is and add a thin pro906 wrapper that forwards to it. That would leave two names for one procedure, and procedures such as pro849 are addressed directly by their program name. So I am renaming the class itself. The class declaration and both constructors must change together, and so must the instantiation in the submit path and the cast in the thread callback, or the build breaks. The local variable objInstallmentDiscountProcedure can keep its name because it is only local. I will change the commit label to "pro906" so it names the same program as the class. I still need to check whether anything keys on that label, and search the project for any remaining uses of the old class name.

A test should confirm that the panel's 'Confirmar' path builds and runs pro906 through the shared-context constructor, with the caller's connection still open afterwards. It should also check that a standalone run commits its writes and closes its own connections.